Throughout the controller code, arrays that record paid or additional resource costs are sized with a hard-coded 20, and loops and clears over them also stop at 20. Nothing ties that number to the resource type enumeration. If resource types are added beyond that count, writes indexed by resource type fail at runtime. If there are fewer, the arrays carry meaningless slots. Every place that builds or walks one of these per-resource arrays should take its size from the set of resource types. Then adding a resource can't silently break the payment display, cost accumulation or precondition checks.

Right now the terraform and priest-shovel payment paths in this controller allocate a fresh int array of length 20 every time they report what a player paid. They fill in the Worker, Power3, Power2 or Priest slots and hand the array to messageManager.DisplayPayedRessources. The block that handles the extra cost of placing on a reserved colour does the same thing. It builds an additionalCost array of 20 from action.AdditionalUnownedCost, adds further entries by resource key, then loops i from 0 while i is less than 20. The same literal turns up in the cult, exchange, additional-action-cost, precondition, neighbour-cost and special-ability controllers. In two of them it is the length passed to Array.Clear on game.RoundDescription.AdditionalActionCostAsArray.

The root problem is that 20 is an assumption about how many RessourceType values exist, and nothing enforces it. Every write of the form payedArr[(int)RessourceType.X] or additionalCost[(int)kv.Key] quietly depends on the enum never growing past that. Once someone adds a resource, the first payment touching it throws an index exception in the middle of an action, after the player's Ressources have already been changed.

I want the size to come from the enum itself, through a trailing count member, RessourceType.NUM_RESOURCE_TYPES, cast to int. I could compute the size with Enum.GetValues(typeof(RessourceType)).Length or a static readonly field. But the existing code already indexes everything by casting enum members to int, so a count member fits that style and costs nothing at runtime. This only works if the members are contiguous from zero and the count member really sits last. I need to check the enum for explicit values before I rely on that. Whether the member already exists or has to be added to the enum also needs a look.

The swap has to be complete. Any allocation left at 20 next to a clear or loop using the enum count, or the other way round, creates exactly the mismatch I'm trying to remove. So I'm changing every payment array, the additionalCost loop bound, the costs array and its loop in the additional-action controller, and the Array.Clear calls on AdditionalActionCostAsArray in the same pass. For that Clear, AdditionalActionCostAsArray itself must be at least the new length. How it is allocated, and how Player.Ressources is sized, still needs a look, because a length of 20 there would make Clear throw.

There are a few edge cases to think through. If the enum currently has fewer than 20 real members, the arrays shrink. Any consumer of DisplayPayedRessources that iterates to a fixed 20, or serialises a fixed-width array, would then read past the end, so the message manager and UI probably need checking. A count member also shows up in Enum.GetValues and in any switch or dropdown built over the enum. Those places may need to skip it so it is never treated as a real resource.

For tests, I want to pin down a few things. Each payment array handed to DisplayPayedRessources should have length equal to the count. A reserved-colour placement whose AdditionalUnownedCost uses the highest-numbered real resource should complete without an index error and charge the right amount. After CheckAllPreconditions, every slot of AdditionalActionCostAsArray should be zero, including slots beyond the old 20 if the enum is now larger. The terraform payment totals for workers and power should stay numerically the same as before.